In the jukebox's float handling, and in the matching button handling in the lava, gravity and fake-gravity bus scripts, the local that holds whether the special or jump button is pressed has a meaningless name (tvar or tv). It should say what it holds, so these scripts are easier to read, with no change in behaviour.

In jukebox, the else branch sets a local bool, tvar. With a multiplayer driver md it takes md.cSystem.isSpecialPressed when cSystem is not null; without md it takes InputP.GetButton("Jump"). Floating starts only when the bool is set, floating is false, Time.timeScale is non-zero and fFloat is above zero. The name tvar says nothing about this, and lavabus, gravbus and fakegrav use the same pattern under the name tv. I am renaming the local to pressed in all four scripts so the same idea has the same name everywhere.

This is only a rename. The conditions, the null check on cSystem and the choice of input source stay exactly as they are. fakegrav still reads Input rather than InputP and does not null-check cSystem, and lavabus still uses GetButtonDown. Making those consistent would change behaviour, so it belongs in a separate change. A test only needs to confirm that each script still compiles and that floating, the blast and the gravity effects still trigger on the same input as before.